The XML localization loader in CDralaviaLocaXmlIO is hard to read. Its two parsing loops, one for the main document and one for each additional document, use misleading local names. The loop variable over each "text" element is called `id`. Its children are iterated as `idNodes`, a plural name for a single node. The decoded per-language string is called `idText`, though it is the translated text and not an id. Please rename these locals so they describe what they hold. The parsing behavior must stay exactly as it is. This matters because the two loops are near-duplicates, and misleading names make it easy to misread or wrongly edit one of them.

Today both loops walk every element named "text" in a document. The first walks `_Document`, and the second walks each document in `_AdditionalDocuments`. For each text element, the loop visits its child nodes. An "id_text" child is parsed with System.Convert.ToInt32 into `idVal`. Any other child is looked up by name in `_Languages`, and unknown names are skipped. A known language's inner text goes through ReplaceEscapedCharacters, is stored in `strings[languageId]`, and increments `stringsFound`. The logic is fine. The trouble is the names. `id` is the whole text element, not an id. `idNodes` is one child node per iteration. `idText` is the localized string, which is easy to confuse with the id value parsed a few lines above.

I'll rename these to `textNode`, `childNode` and `text`, and make the same renames in both loops so the two blocks still mirror each other. Merging the duplicated loops into a shared helper would be a bigger structural change. This pass is meant to be naming only, matching similar cleanups elsewhere, such as `AlmanCulture` becoming `GermanCulture` in CNumberParser and `_Type` becoming `_Access` in CDralaviaDllHelper. So I'm leaving deduplication for later. I also keep `idVal`, `strings`, `stringsFound` and `languageId`, because those names already fit.

All the renamed identifiers are locals, so nothing outside these methods can refer to them. The main risk is a missed occurrence, and the compiler would flag that. I also need to check that `text` doesn't collide with another local or field in either scope, and it seems to be free. No test should change behavior. A useful one would load a document with an id_text child, several language children and one unknown tag. It would then assert that the resulting `_Texts` entries match what the current code produces, for both the main and the additional documents.